The device settings screen has three faults. When reading settings, the firmware query that is prepared is never sent to the device. The two message boxes show the raw message text, not the padded (or converted) form that the code works out. And a device that returns an empty reply for the message-type query crashes the screen. Reading settings should query firmware, show the prepared message text and cope with empty replies.

In the firmware/serial block, Command[5] is set to CMD.GetFirmware_R, but the send loop starts at 6. That command is built and then never sent. I'll start the loop at 5 so the three entries from 5 to 7 each go out through SendData and then CheckComPortBuffSize. I still need to check that the reply parsing after the loop expects this extra answer. In the message branch, s1 is msg1 or msg2 padded to 160 characters with '0'. It is passed through Text2Unicode when brev is set, yet Set_Boxs[10] and [11] are given the unprocessed msg1 and msg2. Here brev is forced false, so the visible difference is the padding. Assigning s1 makes the boxes show what was computed, and Text2Unicode takes effect if brev is ever true.

For the message-type query, the existing comment already treats a reply shorter than 4 bytes as "no logo". Even so, RVal[0] is read without any check, so an empty array throws. I'd rather guard the index than wrap the call in a catch. With the guard, an empty reply leaves CK_MsgLogo unchecked and still hides Bt_Graphic. Tests should cover an empty reply, a reply shorter than 4 bytes with first byte 1, and that the firmware read command is actually written.